In GameWorldGrid's marker setup, the instantiated plot marker is held in a variable called `obj`, which says nothing about what it is. The wider codebase is getting the same clean-up of vague local names. Give this local a descriptive name so the code reads clearly, with no change in behaviour.

When the marker prefab asset loads as a GameObject, the code instantiates it and holds the result in a local called `obj`. It then parents that object to m_Parent, zeroes its localPosition (ShowGrid sets the real position later), pulls the PlotMarker component into m_Markers[x][z], and stores the object itself in m_MarkerObjects[x][z]. The name `obj` hides that this is the scene instance of a marker, as opposed to the prefab or the PlotMarker component. That makes the two grid assignments harder to tell apart at a glance.

I'll rename the local to `markerObject`, which pairs naturally with m_MarkerObjects. That fits better than reusing "marker", which is already the component variable. This is a pure rename inside one block: the cast, parenting, local position, component lookup and both array writes stay exactly as they are, and the comment needs no change. No test should see a difference beyond markers still spawning under m_Parent at the origin with both grids filled.